The main scene can throw a NullReferenceException when opening the tutorial, shop, gacha or weekly ranking popup if the popup is not created. Entering a new UI state can also run that state's work, and its debug toast, after the online check has already moved the scene to a different state. Both failure paths should do nothing instead of crashing or acting on a state that no longer holds, so the scene stays usable and consistent.

Right now the state setter stores the new m_UI_SATATE, calls Check_Online(), then shows the debug toast and runs the switch on m_UI_SATATE. If Check_Online moves the scene elsewhere, probably through a nested state change when the connection is gone, the outer call continues after it. It then repeats work the inner call already did, or layers a second pass on top. My fix is to compare the state against the requested value right after Check_Online and return early if it differs. That way only the call that set the current state finishes. Skipping the switch seems safer than re-reading the state and running it again.

Make_Popup's result is used without a null check in the tutorial, shop, gacha and ranking handlers, as in Make_Popup(...).GetComponent<...>() in the tutorial handler. It can probably return null, for example when it declines to open a popup, and then GetComponent throws. In each of those spots I will keep the result in _win (the shop, gacha and ranking handlers already do), return if it is null, and only then call Init, Link_Label or Init_Callback. In the tutorial path, the return also skips Net_ST.I.SAVETEXT("TUTORIAL_VIEW", "true"). That is on purpose: the tutorial is only marked as viewed once it has really opened.

Other scenes and popups get matching guards, and other Make_Popup callers still need checking. Tests should confirm two things. First, each of these handlers returns without an exception when Make_Popup yields null. Second, a state change redirected by Check_Online runs neither the original state's branch nor its toast.